The business components label `MethodException` with a loose, overlapping set of verbs. Near-synonyms include Update, Process, CustomFunction, ReportOutput, ReportRead, Count, Check, NewInsert, Business and System. Some of these describe what a method does. Others, like Business and System, describe the kind of failure. The outcome is inconsistent error classification across components. Every method in the account-item component and its sibling components should be classified with the reduced verb vocabulary already adopted elsewhere: Create, Modify, Find, Execute and Other. Error codes must not change. Reporting then stays uniform and the old verbs can be retired.

In this account-item component the exception attributes still use the old verbs. The two `RequiresNew` methods with codes 050900 and 070900 are tagged `ExceptionVerbType.Business`. The two code-change methods, which carry the operation-log texts about changing the 勘定科目 code and the extended code, are tagged `ExceptionVerbType.System`. `UpdateUseMode_Internal` (901900) and the list-update method (511900) use `ExceptionVerbType.Update`. The other components are moving to a smaller set of verbs, so this file should match.

I map each use one at a time. Update clearly becomes Modify, as it does elsewhere, for example in the hojo and company components. Business and System are not verbs for an operation at all. They name a category of failure. The two code-change methods are really modifications, so Modify is a tempting choice for them. In the sibling files, though, anything that is not a plain create/modify/find/execute gets Other. Examples are CustomFunction and Check. The code-change methods do more than a plain modify, so I use Other for them and for the two Business methods too. That keeps the choice mechanical and avoids guessing at semantics.

I leave the ErrCode values, the `TransactionSupport` modes and the `OperationLogEntry` attributes exactly as they are. Only the verb changes. The old enum members probably get removed once every caller has moved, so I need a project-wide search for any remaining Business, System or Update usages before deleting them. The search should also check whether anything switches on the verb to build messages or codes. If code does, its Business/System branches need a look. A test, or at least a reflection check, should confirm two things: that each attribute in this class carries one of the five allowed verbs, and that the error codes it reports are unchanged.